The method that builds a display name for the active tree-list filter repeats the same logic twice. One copy handles an Or group nested inside a top-level group. The other handles a top-level Or group. Each copy takes the column caption from the group's first operand when that operand is a BinaryOperator and formats it with the CSV filter name resource, and otherwise falls back to the localized criteria text. Any future change to how Or groups are named has to be made in both places, and the two can drift apart. I want this logic in one place, with the produced names staying exactly the same.

The filter-name builder walks the criteria and, whenever it meets a GroupOperator with OperatorType equal to GroupOperatorType.Or, does the same thing at two sites. It casts Operands[0] to BinaryOperator. If the cast fails, it appends LocalaizableCriteriaToStringProcessor.Process(Localizer.Active, …). If it succeeds, it asks iPETreeList.GetColumnCaption for the caption and appends string.Format(Resources.GRIDVIEW_CSV_FILTER_FUNCTION_NAME, caption). The only difference is which object goes to the processor: critElem in the nested case and operatorCriteria at the top level. In the nested branch, tmpOpCriteria appears to be critElem itself, cast to a group, so it is probably the same object. That should be checked before I pass tmpOpCriteria instead.

I'll pull the body into a private static helper. It takes the tree list and the Or group and returns the name fragment, and each call site just appends the result to filterName. Static is fine because the helper only needs the passed-in tree list, the static processor and the resources. I'm not changing the wider structure, such as merging the nested loop with the top-level handling. That would go beyond removing the duplication and could change which groups get named. The explanatory comment about Or groups being assumed to be single-column CSV filters moves onto the helper as its summary.

Edge cases stay the same as before. An Or group with no operands would still throw on Operands[0], just as it does now, and a non-binary first operand still produces the generic text. A test should cover a top-level Or of binary operators, a nested Or inside an And, and an Or whose first operand is not binary. For each, it should assert the exact name strings, so the behavior is pinned down.